The level, media and animation enums around gift and match playback use loose names like Common, Default, Normal, Low, Top, Media and Personal. Each queue picks its own one-lane level, and the names don't say what the values mean. I want these enums renamed to meaningful names and used consistently everywhere, with playback behaving the same.

In this view, _giftLevelTypes holds only GiftLevelType.Common, so every level maps to PlayerContainer child 0. The media switch has a MediaType.Media case, which clears player.Source before setting the path so playback restarts. Elsewhere each queue uses one lane of its own. The family gift view uses Normal, the global animation view uses Low, the deputy animation uses Common, and the animation consumer uses Default. The queue clamps to Top and Default. The member names are being reworked to EqualNormalGift for the ordinary lane, EqualYearLevel for the top, Mp4 for the media case and Mate for the match animation type. So every reference has to move together, or the build breaks.

I point every single-lane queue at EqualNormalGift rather than mapping each old name to its own new value. Each queue enqueues and dequeues at one level, so behaviour holds as long as both sides match in each queue. The Enqueue and EnqueueFirst defaults and their clamp targets follow. One thing still needs a look: whether any caller mixes levels in one queue, since merging Default, Normal, Low and Common could change ordering there. Tests should check that an item enqueued and dequeued in each queue plays. They should also check that GetViewModelByType(Mate) resolves and that an Mp4 media event restarts playback.